Two timer fields in the Moruk character controller have names that hide their purpose. One builds up the run time between speed-ups. The other builds up fixed-step time between ground probes, yet its name hints at walls. Anyone tuning the running speed curve or the ground check has to trace each use to learn what the field measures. They should be renamed to describe what they count, with no change to gameplay. That way the speed-up and physics-throttle logic can be read and adjusted safely.

The controller has two private float accumulators. timeSum1 grows by Time.deltaTime in the update path whenever the state is GAME_STATE_RUN or distanceCoef is above zero. Elsewhere, once it reaches 0.5 and forwardCoef is above 1, it resets to zero and forwardCoef rises toward its 30 cap. fixedTimeWall grows by Time.fixedDeltaTime in FixedUpdate during READY_TO_RUN or RUN. While it stays under 0.025 the method returns early. Otherwise it resets and the ground probe runs against rigidbody.velocity. "timeSum1" says nothing about what it sums. "fixedTimeWall" points toward wall collision, which the throttle has nothing to do with. The nearby comments already describe both behaviours, so only the names are misleading.

I'll rename them to speedUpTimeCount and fixedTimeCount. The names say what each one accumulates and match each other. I considered pulling the 0.5 and 0.025 thresholds out into named constants, but that is a separate cleanup. Keeping this to a pure rename keeps it easy to review. Both fields are private, so every reference sits in this class. Each read, write and reset has to move to the new name: the declaration, the increment, the comparison and the zeroing. Missing one would not compile, so the compiler catches slips. Because they are private, no serialized inspector values should be lost, though that is worth a quick check.

Behaviour must not change. Any test should pin down that forwardCoef still rises only after 0.5 s of accumulated run time, and that the ground probe still runs at most once per 0.025 s of fixed time.